A few names in the MsgHeader class mislead anyone reading it. The region around the PidTagAttachFlags enum is labelled as if it enumerated MsgDataType. The STATSTG buffer used while enumerating storage elements has an unusual spelling that does not match the conventional rgelt name for IEnumSTATSTG.Next. The array that holds the result of splitting an RFC822 message is called HTMLcontent, although it holds a header and a body, not HTML. The names should describe what each thing really is, and behaviour must stay exactly the same.

The class has three naming problems, and none of them changes what the code does. First, the region wrapping the PidTagAttachFlags enum is titled "Enumerating MsgDataType". Someone scanning region headers or a collapsed outline would expect a data-type enum and land on attachment flags such as attInvisibleInHtml instead. Second, in the storage enumeration routine the one-element STATSTG array is named rguelt. It is passed to ppEnum.Next and then read for pwcsName, cbSize and type. The usual name for this parameter on IEnumSTATSTG.Next is rgelt, and the extra "u" makes the code harder to match against the interface. Third, in the RFC822 decoding paths, r1.Split(sContent, 2) produces two parts, and the code uses the second one as the payload. Calling that array HTMLcontent is wrong, because the split separates the header from the body, and the body may be plain text or quoted-printable, not HTML.

I'll rename the region label to match the enum it contains. I'll rename rguelt to rgelt in all its uses: the declaration, the Next call, the pwcsName, cbSize and type reads, and the EndsWith("F") check passed to MsgGetStreamData. I'll rename HTMLcontent to vHeaderAndBody in both the quoted-printable branch and the default branch. The v prefix matches vContent, which sits next to it in the else branch, so the two split results read as the same kind of thing. I considered renaming vContent as well, or changing how the split works. I'm leaving both alone, because the goal is only to make the names honest, not to restructure the parsing.

Each HTMLcontent variable is declared locally inside its own if block, in two separate switch branches. Renaming each one is self-contained and no other identifier is affected. The rgelt rename stays within one method. I still need to check that no other local in that method is already called rgelt, to avoid a clash. The region label is only a comment for the editor and has no effect on the compiled code.

The logic stays exactly as it is. The size clamp against Int32.MaxValue and the file length, the soft-line-break handling of "=\r\n", the Length != 0 guard before encoding.GetBytes, and the fallback to vContent[1] are all kept.

Since nothing behaves differently, the existing tests should pass unchanged. If there is a test for parsing an attached message/rfc822 part, with both a quoted-printable body and a plain body, it should still produce the same decoded bytes. That is the check I'd want, to confirm the renamed array still feeds index 1 in both branches.